Magic numbers like the home object id 1010001 are scattered through the code as bare literals. So are the trash object id, the daytime hours, the forced-exit limit and its event code. When one changes, every copy must be found by hand. The values should be named once and referenced everywhere, so they cannot drift apart.

In the API class, TutorialCleared4 and the avatar-change request both hardcode 1010001 as obj_id. The storage label code looks up the same id with SingleOrDefault. Trash handling, the BGM daytime window (7 < hour < 18), the room's 300-second forced exit and Photon event code 3 are also repeated literals. The raise and receive sides of event code 3 have to agree but nothing ties them together. I'll put the ids, hours and limit on a shared Constants class and the event code on a CustomEventCode holder, then replace each literal with its name.

I'll keep the values and the strict comparisons exactly as they are. This is purely a naming change, so behaviour must not move. Other uses of these numbers elsewhere in the project still need a search. Tests should check that the request hashtables still carry obj_id 1010001. They should also check that the daytime boundaries at hours 7 and 18 still select the night BGM.